When I start a conveyor and the first click hits nothing within build distance, the building system still treats a conveyor as started. No preview belt is created, the next click acts as the second point, and a material change can try to use a preview generator that does not exist. A click that misses should start nothing.

Right now the left-click handler sets conveyorStarted to true before it raycasts. It never checks the raycast result and only tests hit.collider afterwards. On a miss, hit.collider stays null, so no preview spline or tempGenerator is built, but conveyorStarted is already true. Other code that trusts that flag then goes wrong. The clearest case is the material-change branch, which iterates tempGenerator.GetComponentsInChildren<BuildVolumeMesh>(). Its comment already admits tempGenerator can be null there after a miss, so it would probably throw.

I could add null guards wherever tempGenerator is used, but that treats the symptom, and the flag would still lie about the state. The simpler fix is to set conveyorStarted inside the hit.collider != null branch, so the flag and the preview objects appear together. Then the material branch can rely on the invariant, and I'll reword both comments to say so. The snap-target logic inside the branch stays the same. Other readers of conveyorStarted probably share the same assumption, and they still need a look. A test should pin down two things: a click aimed at empty space leaves conveyorStarted false, and changing material afterwards does not throw.